Dotted-name unflattening only works on loosely typed `Dictionary<string, object?>` property maps today. Callers that hold a dictionary of one value type cannot unflatten dotted keys into nested structures without losing their type. They need a typed way to do this that rebuilds nested groups as values of that same type.

The existing `ProcessDottedPropertyNames` takes a `Dictionary<string, object?>` and returns one where dotted keys are folded into nested `Dictionary<string, object?>` values, using `TryNest` to walk each path. A caller with, say, a dictionary of some JSON-like node type has no typed entry point, because a nested dictionary is not itself a `T`. Rewriting the nesting logic generically would duplicate `TryNest` and its conflict handling. So I'll add a generic overload that widens the input to `object?`, reuses the existing routine, and then converts back. The caller supplies a `nest` function that turns a nested `Dictionary<string, T>` into a `T`.

The conversion has to recurse, converting inner dictionaries before `nest` sees them. Leaf values are cast straight back to `T`. They came from the input, so the cast should hold, but a null leaf goes through the null-forgiving cast. Callers elsewhere probably need updating to use the overload. A test should cover multi-level dotted keys, undotted keys passing through untouched, and whatever the existing routine does when dotted and plain keys clash.